The search-string builder keeps each piece of the query in private fields named a0 through a8. The names say nothing about which piece each holds, so anyone reading or changing the build has to trace every field back to its textbox to learn what it is. That matters more because the same build code appears twice, once in the Ctrl+F handler and once in the form double-click handler, and both copies must be kept in sync. Each field should be named for the part of the query it holds. Behavior and output must not change.

Today there are nine private String fields, a0 through a8. Each one gets its value from a single input or list. a0 is the quoted exact phrase from TP. a1 is the first quoted OR term from TO1, and a2 and a3 are the second and third OR terms from TO2 and TO3, each with orOperator in front. a4 through a6 are the NOT terms from TN1 to TN3, each with notOperator in front. a7 is the site filter from TW, and a8 is the filetype filter from L2. The final string is the trimmed TS text, then separator, then a0, then separator, then a1 through a8 joined in order.

The problem is only that the names are opaque. The comment above the fields says every part is reassigned on each build, but nothing says which part is which. The comment near the Ctrl+F handler says Form1_DoubleClick repeats the build, so a maintainer has to check both copies against index numbers. If they mix up a4 and a7, it compiles without complaint and quietly moves the site filter to a different position in the string.

I am renaming the fields by role: phrasePart, orPart1, orPart2, orPart3, notPart1, notPart2, notPart3, sitePart and fileTypePart. The numbers stay only where they match the numbered textboxes, so orPart2 clearly goes with TO2.

The code suggests two other options. One is to make these locals, since each build writes every field before reading it. The other is to pull the two copies into one shared method. Both are worth doing, but both change structure, and I want this step to be a pure rename that is easy to check. The existing comment describing the fields as reassigned on every build still holds after the rename. Merging the two builds can come later, and the new names will make that work easier to review.

There are no new edge cases, because no logic moves. The null-or-whitespace checks, the TW comparisons against every template constant, and the L2 rule that treats SelectedIndex 0 or -1 as no filter all stay as they are. Concatenating a null string still adds nothing. The joining order must stay exactly the same in both handlers: phrase, then OR terms, then NOT terms, then site, then filetype, with separator appearing twice in the same places. I have to rename in both the KeyDown path and Form1_DoubleClick, and also check whether any other member reads a0 through a8. Since they are private, the compiler will flag any reference I miss. The example output in the comment does not name the fields, so it needs no change.

For a test, I would fill every input as in the commented example: "deposit", phrase "United States", OR terms "fund" and "saving", NOT "stock", site "citibank.com", filetype PDF. Then I would check that TA matches the expected string through both Ctrl+F and double-click. A second case would leave everything optional empty, keep TW at a template value, and set L2 to index 0, then check that only TS and the two separators come out. Both results should match what the current build produces.